When an instrument has a scale configuration with a new output range, its transfer function maps the output range onto itself instead of mapping the input range to the output range. Readings converted through the instrument therefore come out wrong. It should convert from the input range to the configured output range.

In the scale-configuration branch I build an output range from OutputLrv, OutputUrv and the output unit. That unit is a TextualUnit when OutputUnitID is 2000, otherwise it comes from Units.GetUnitById. I assign the range to OutputRange and then replace XferFunction with a linear TStandardXferFunction. The problem is that both of its ends are `range`, so it is an identity over the output span. Input values are never scaled, which defeats the point of rescaling. The comment even describes this as intended, so it has to change too.

The fix is to pass `input`, the input range that is already in scope here, as the first range and `range` as the second. That matches the argument order the base constructor probably uses for its input-to-input function, but that order still needs a check. A test should take an instrument whose output range differs from its input range, say different LRV/URV, and assert that the input LRV maps to the output LRV, the URV maps to the URV, and a midpoint maps linearly between them.